The version check always contacts one hard-coded web service address, so installations that mirror or relocate the service cannot point the add-in at it. The address should be configurable in the host's configuration file, falling back to the maker's service when nothing is set.

Today the version check builds an EndpointAddress from a fixed literal for the SoftwareInformation.asmx service. It then opens a SoftwareInformationSoapClient with a binding whose timeouts are set just above. Anyone who needs a different server has to rebuild the add-in. The client class takes the binding and address from the caller rather than from WCF client configuration, so the endpoint section of a config file would not help. The simplest route is an appSettings key read through ConfigurationManager. I am calling it SoftwareInformationServiceAddress. When the key is missing, the null-coalescing fallback keeps the old address, so existing setups behave exactly as before.

Because the add-in runs in-process, the setting lives in the host's configuration file, and the comment should say so. One edge case: an empty or malformed value is not caught by the null check, and EndpointAddress will probably throw on it. I still need to check how the surrounding code handles that exception. Tests should pin down the default address when the key is missing and the use of the configured value when it is present. The project probably also needs a reference to System.Configuration.